Several level-editor bugs need fixing. Erasing a coloured cell can clear it from whichever path was last selected rather than its own. Restoring hidden cells does not undo how they were hidden. The route search checks a move against the previous cell twice instead of the cell being entered. A failed routing order wipes every path, including finished ones. Each should act only on the right cell or path.

When a hexagon with Num >= 0 is cleared, the code calls ClearHexagon and FixPath on currFlowPath, whatever path that happens to be, so it can edit the wrong colour. I will look up the owning path with GetFlowPath(hexa.Num) first. In the route search, c.IsMovable is passed prevH for both of its last two arguments, so the step from prevH into h is never really checked. The third argument should be h. When restoring deActiveHexagons, the code calls gameObject.SetActive(true). The hiding side probably only disables the Renderer now, so the restore should re-enable the Renderer to match. I still need to check that hiding does the same.

The failed-order cleanup is the larger behaviour change. It currently calls Clear(false) on every entry in flowPaths, which throws away paths the user already completed. I will instead walk this order's paths and clear only the flow path at each start cell, skipping entries that do not have exactly two points. Tests should check that a finished path survives a failed order, that erasing a cell affects only its own colour, and that a move through a blocked transport is rejected.